The scene we build for the tests still has three gaps compared with the real game. The daily spin's Exit button sends an "Exit" press to the spin controller instead of simply closing the spin panel. The hostage rescue mission has no time limit of its own, so tests have to set one by hand. The HUD has no pause button, so the pause screen can only be opened by switching it on directly, skipping its normal slide-in and time freeze. The built scene should behave as the game does in all three places.

At present the Exit button under the spin panel is wired to the spin controller's ButtonPressed with "Exit". That handler probably does not just hide the panel, so it needs a look. What I want is a close with no side effects: the panel becomes inactive, cash stays the same, and the same spin controller instance stays in place. The simplest way to get that is to wire the button's onClick straight to the panel's SetActive with false. I could add an exit branch inside ButtonPressed instead, but that would change controller behaviour just to get a plain hide. The spin test should click Exit after the reward is dismissed and check that the panel is inactive, GameCash is unchanged, and Spin() still returns the same controller.

AddMission creates the mission and then drops it, so the caller cannot configure it. I'll make it return the new mission object so the rescue setup can give it a missionTime of 90. The rescue test currently sets missionTime to 100 itself. With the time set in the scene, that line can go. The test runs 30, 30 and then 20.5 seconds, so the limit must stay above that total or the mission would time out before completing. Hostage triggering now comes from the player entering and leaving the collider, which lives in HostageRescue, not here.

For pausing, GameController gets a serialized Paused reference and a method that activates the screen and starts its Action coroutine. It mirrors what the fail screen already does. Here I set that reference once the paused screen is built, and I add a "Pause" button on the canvas that calls the method. The test helper OpenScreen can then open "Paused" by clicking that button. The rectangle-ad test should check that the banner shows once and that the request due a second later waits, since the pause freezes time. After Resume it should hide once, and no further show should arrive.